When hashing an array, any failure (not only a serialization problem) comes back as an error-message string in place of the digest, so real bugs are silently hidden. The array hashing path should return the message only for serialization failures and let every other exception reach the caller.

In HashCalculators, the array entry point has two handlers. It catches SerializationException and returns se.Message. It then catches every other Exception and also returns its Message. Because both come back as a string, a caller gets an arbitrary message for any unexpected fault and cannot tell it apart from a digest by type. I want to keep the SerializationException handler exactly as it is. The general handler should rethrow with a bare throw, not throw e, so the original stack trace is kept. Deleting the catch would behave the same. I still prefer an explicit rethrow, because it shows that letting other exceptions escape is deliberate and not an oversight.

The class summary currently says every public entry point returns the message. It needs rewording so the single-object and stream entry points keep that behaviour and the array entry point is the exception. Callers of the array method may now see exceptions they never handled, so they still need a look. A test should check three things. A non-serialization failure from the array path propagates with its original type. A SerializationException still yields its message. A normal array still produces the same digest.